The MainLCDDisplay pages build image tooltips from a `Dimensions` value that uses lowercase `width`/`height` members. That value now comes from the DalsaVio library with PascalCase `Width`/`Height` members, so these pages no longer compile. The tooltips should still show "Filename" and "Dimensions: WxH".

Right now the thumbnail radio buttons get a tooltip that reads `imageData.Dimensions.width` and `.height`. In the cache-update path it reads `imageCacheItem.Dimensions.width` and `.height` instead. Those names suit a tuple-like type. The image-cache type behind `Dimensions` now probably lives in the DalsaVio namespace and exposes `Width` and `Height` as properties. So these files need a `using DalsaVio;` and the casing has to change at every access. I'd rather follow the library's naming than add a local wrapper or alias that keeps the old lowercase names, because a wrapper would hide which type the data really is.

The same edit applies across several MainLCDDisplay files. Some of them only need the using directive, probably because they reference other DalsaVio types. I should check that no other `System.IO.Path` or `Color` alias conflicts with names in DalsaVio. The tooltip text and format stay the same. A build is the main check, and a quick look at a hovered thumbnail should confirm that the dimensions still render as WxH.